The arena panel no longer builds. The RoleClass enum that comes from the protocol definitions has been renamed: the Warrior, Hunter and Master members are now ROLE_FIGHTER, ROLE_ASSASSIN and ROLE_MASTER. The arena code still uses the old names. It needs to compile against the current enum while picking the same portraits and half-body textures for fighters, assassins and mages as it does today.

ArenaPanel switches on the career in two places. One switch compares prop.career, cast to int, against RoleClass values to choose the SelfPerson sprite name: touxiang_fighter_jian, touxiang_assassin_jian or touxiang_master_jian. The other switches on a RoleClass directly and loads zhanshibanshen, cikebanshen or fashibanshen plus strDir from Textures/Arena. Both still use Warrior, Hunter and Master. The protocol enums were regenerated with new names, so those references no longer resolve. Other call sites are being brought into line at the same time, such as SysTriggerType, TriggerType, RankGuildType, AddItemAction and FbDifficulty. My job here is only the RoleClass names in this file.

The mapping is the same as before, so Warrior becomes ROLE_FIGHTER, Hunter becomes ROLE_ASSASSIN and Master becomes ROLE_MASTER. The Chinese comments agree: 战士, 刺客, 法师. I am only renaming the members and not adding a translation layer, because the cases are simple enum references.

One thing I can't confirm from this file is whether the numeric values stayed the same. The first switch compares against a raw int from prop.career, so if the regenerated values moved, the wrong portrait would appear with no error. I need to check that in the protocol definitions. Careers outside these three hit no case, so they still keep the previous sprite and leave the texture unchanged.

A test should show that each of the three careers maps to its own sprite name and texture path, and that an unknown career changes nothing.